The tray's "run external executable" request from the front end does not start the program. It runs the wrong job and answers with that job's result. A separate success check also reports the wrong outcome. Both requests should do what they claim and report it accurately.

In the bridge dispatch, the RunExternalExe case calls IsProfileActiveAsync with requestPayload.GameInfo. It then copies that result's Success, ErrorCode and ErrorMessage into returnPayload. So the front end gets a profile-status answer, and nothing is launched. The cause is simply the wrong method in that branch. I'm pointing it at RunExecutableAsync with the same GameInfo and leaving the payload copying as it is. Further down, returnStatus.Success is set only when feature equals IntPtr.Zero. Judging by where that branch sits, the call succeeds in the opposite case, or its result has its own notion of success. I'm replacing the raw pointer comparison with feature.IsOk(), so the check follows that result's own meaning instead of a hand-written comparison that is easy to invert. I still need to confirm what IsOk reports for each outcome.

The new game-jobs tests should pin down both fixes. The bridge type sent with only an EXEPath (probably the RunExternalExe value) must report Success and actually start game.exe, seen through the "started" marker, with empty arguments. The title-based launch must still start it with "--fullscreen". Applying and restoring profiles must still succeed and rewrite Settings.ini.